Bullets misbehave in two ways. A bullet that leaves the view past more than one bound can be returned to its pool twice in one frame. Its two sounds also don't follow the pause state or the sound-effects setting: once paused, they never resume. Both should work.

In the bullet's Update, the branch that runs while the game is active has two separate off-screen checks. The first is above the visible lines, and the second compares y against camera y minus 10f and x against camera x plus 10f. Each check calls controller.Set_Bullets and reparents the bullet to _Parent. When both hold in the same frame, the bullet is handed back twice, which probably puts a duplicate entry in the pool. Making the second check an else-if returns it at most once per frame. This matches the else-if Bomb3Movement uses for its bounds.

The sound block is chained as an else-if onto that outer branch, so it only runs when the branch is skipped, probably while paused. That means the resume path never runs once play continues. Turning Sound_Effects off mid-play also never pauses _src and _src2. I am making it a standalone if that runs every frame, with _sound as the guard so Pause and Play fire only on a change. A test should check three things: a bullet outside both bounds is returned once, audio resumes after an unpause, and audio stops when sound effects are switched off during play.